When ObjectsToLookAtInRoom is called with includeSims set to false, it strips Sims out of the room's stored list itself. Every later caller, including those that ask for Sims, then gets a room with no Sims in it. Excluding Sims should affect only the one call that asks for it.

The two-argument ObjectsToLookAtInRoom gets the list from the one-argument overload and, when includeSims is false, calls RemoveAll on it to drop every Sim. The existing comment says plainly that this works on the stored list. So the filtering mutates the room's shared cached list, and Sims disappear for everyone who asks later. The smallest fix is to make a new List<GameObject> from the stored list just before RemoveAll and filter that copy. Copying only in the exclude branch means callers that include Sims still get the stored list, with no extra allocation.

The behaviour where an emptied list comes back as null stays. Now it is the copy that empties, and the stored list stays in the dictionary with its Sims, so I'll update that comment too. Callers that receive the stored list could probably still mutate it themselves, and that is worth a look separately. A test should exclude Sims on a room that holds a Sim and another object, then ask again with includeSims true and check the Sim is still listed. It should also cover a Sims-only room: the excluding call returns null, and a later including call still returns the Sim.